The C# bindings still register their wrappers against the old `com/dratanex/api/Veldaria…` Java classes and use the Veldaria names. The underlying Java library now exposes these classes under the `Ugi…` names, so the old registrations no longer resolve. The bindings, including the UI activity invoker, need to map to the current Java classes and use matching C# names.

At present `VeldariaUiActivityInvoker` carries a `Register` attribute pointing at `com/dratanex/api/VeldariaUiActivity` with DoNotGenerateAcw. It derives from `VeldariaUiActivity`, and it builds its `JniPeerMembers` from that same JNI path. Because the Java side now names the class `UgiUiActivity`, any lookup through `_members` would probably fail to find the class. Both the attribute string and the peer-members string have to change together, or the invoker and the member lookups will disagree.

I am renaming the invoker to `UgiUiActivityInvoker` and its base to `UgiUiActivity` rather than keeping the old C# names over new JNI paths. The other bindings in this set, such as `UgiFooterView`, `UgiFirmwareUpdateInfo` and `UgiConfigurationDelegateWaitingCauses`, are renamed the same way, so consistency matters. The abstract `UgiUiActivity` class also needs renaming, and I should check that its invoker lookup resolves the new invoker name. The Metadata.xml XPath comments still say Veldaria, and I am leaving those untouched. A test should wrap a Java `UgiUiActivity` instance and confirm that members resolve through the invoker.